When a SQL dependency notification fires, the data cache handler always reloads at once. If the notification is not a real data change, or the reload throws, the handler can loop or crash its background thread. It should simply leave the cache empty so the next read reloads it.

Today DataOnChange unhooks the dependency, removes CacheKey from HttpRuntime.Cache and immediately assigns GetData() back into the cache, whatever the notification says. The handler fires for any SqlNotificationEventArgs. When a subscription is rejected, the server notifies straight away, so reloading inside the handler probably re-subscribes and gets notified again at once. GetData is also called on the notification's background thread with no guard, so a failed query there throws with nothing to catch it and can end that thread.

I will reload eagerly only when e.Type is SqlNotificationType.Change. I will wrap that reload in a try/catch that swallows the exception. In both the non-Change case and the failed-reload case the cache stays empty, and the next GetCacheData call reads the data again. I am keeping the eager reload for real changes because it means readers seldom find the cache empty. I am not moving the reload out into callers. The comment needs rewording, since readers can now sometimes find the cache empty.

A test should check two things. After a Change notification the cache holds fresh data. After a non-Change notification, or a throwing GetData, the key is absent and the handler does not throw.